Three popup problems need regression tests. A second notice opened while the first is fading gets hidden and faded by the first one's leftover animation. A notes box without a background sprite breaks when its text fades in. The page changer, initialised on a page other than the first, pages wrongly when the left arrow is clicked.

The fixes sit in the popup services. The notice keeps its move and fade tweens and kills the old pair when a new notice opens. The notes animation returns early when `diSprite` is null. `ChangPageService.init` now sets `lastPartIndex` and `curPartIndex` from `_curPageId` instead of 0. The existing `PopupTests` only cover the single, happy path of each, so I'm adding a scenario per fix to the matching test. For the notice, I open "第一条" and run 2 seconds, so the first notice's 1-second delay has passed and its move and fade are under way. Then I open "第二条" and run 0.6 seconds more. With the old code the first notice's fade, and probably its `closeWindow`, would act on the second notice. Since the new notice's own tweens are still in their delay, `mainObj` must be active and `uiPanel.alpha` exactly 1.

For the notes box, I let the earlier line run out for 4 seconds. Then I null `diSprite`, play "无底", and expect `label.alpha` to reach 1 after 1.1 seconds. That is probably long enough for the fade-in, but it's worth checking against the animation's speed. For the page changer, I call `init(1)`, click left, run 0.6 seconds, and expect part 0 shown and part 1 hidden. That pins the index and arrow agreement.